Tidy up the permissions screen code that the next maintainer will read. Two save paths allocate an empty DataSet only to overwrite it straight away with the result of GetChanges or Copy. The routine that resets a new grid row assigns false to the same cell twice. Neither bug changes behaviour, but both look like mistakes and slow down review. The aim is the same behaviour with less noise, in step with the same cleanup in the work-methods screens.

In the save path near the top, dt1 is built as a new empty DataSet and then replaced by ds.GetChanges(). The later path calls ds.AcceptChanges() and then builds a new empty DataSet only to replace it with ds.Copy(). The first allocation is thrown away in both cases, so declaring dt1 straight from the call gives the same object. GetChanges can return null when nothing has changed. That null is already what dt1 holds today after the assignment, so collapsing the two lines adds no new null case and removes none. I am not adding a guard here, because that would be a behaviour change and not a cleanup. In the row-initialisation block, Cells[8].Value = false is written twice in a row. Cells 5 to 9 each still get exactly one false, and cell 10 still gets "NUEVO". Dropping the duplicate changes nothing.

I considered larger cleanups, such as a loop over the cell indexes or one helper shared by both save paths. I decided against them. The comment about column keys depends on the explicit indexes, and the column-removal sequence should stay easy to check against it. The work-methods screens get the same two-line collapse, so the pattern stays consistent across the module. Since behaviour does not change, a test should confirm three things. The DataSet passed on still has the same columns removed, a new row still gets false in cells 5–9 and "NUEVO" in cell 10, and a save with no changes behaves exactly as before.